Two small bugs in the assistant need fixing. First, loading a data log (the edge log or the application temperature log) whose extension is upper-case, such as EDGE.CSV, sends it to the Excel importer instead of the CSV importer. The load then fails or shows garbage, even though the file is a perfectly good CSV. Second, when no profile is set at all, the profile label in the status strip breaks instead of showing "Profil: (kein Profil)" the way it does after choosing "(kein Profil)". Both cases should behave like their obvious counterparts, and tests should cover them.

In the view that loads data, the importer is chosen with `Path.GetExtension(filePath).Contains("csv")`. That check is case-sensitive, and the comment there even says so, so ".CSV" and ".Csv" fall through to `AppTempExcelImport`. The same expression appears in two load paths. I want both to call `ToLowerInvariant()` before `Contains`, and the comment should say "in any case". I'm keeping `Contains` rather than switching to an exact ".csv" equality check, because extensions like ".csvx" currently pick the CSV importer and I don't want to change that. Anything not containing csv, including files picked through the all-files filter, still goes to Excel. `ToLowerInvariant` avoids culture surprises such as the Turkish I.

For the profile label, `PflName_Format` calls `e.Value.ToString()` directly. When the binding's value is null, which is probably what happens when the "ActualProfile" setting is null, that throws. The choice between the prefix plus `EmptyProfile` and the prefix plus the name then never happens. Changing it to `e.Value?.ToString()` makes `string.IsNullOrEmpty` true for null as well, so null and empty render the same. The else branch already uses `?.`, so nothing else in the method needs to change.

For tests, the existing theory `DataView_LoadsTheLogKindsItOffers` gets a second edge-log case with the same content but named "EDGE.CSV". It must yield the same series, "Kante:1234,1240.5", with a Y maximum of 65535. That pins down that an upper-case extension reaches the CSV importer. The profile test already checks "Profil: (kein Profil)" after choosing "(kein Profil)". After that check I'll set `Settings["ActualProfile"] = null` and check the tsslProfile text again, which confirms the null path formats the same way instead of throwing. The comments on both tests get a short note for the new cases.